The test script runner can tap, drag and press keys, but it cannot shake a finger back and forth, so scripted runs cannot reach anything that reacts to rapid back-and-forth touch motion, probably including making a cloud rain. A script should be able to hold a finger at a point, wiggle it by an offset a given number of times quickly, and lift it.

Today the command switch handles "drag" by calling Touch, which begins a touch, lerps it from one point to another over a given frame count and ends it. That covers one-way motion only. Chaining drags does not give a shake, because each drag lifts the finger, and a gesture that probably looks for repeated reversals in one continuous touch would never see them. So I am adding a "shake X Y DX DY N" case with its own helper rather than stretching Touch with more arguments.

The helper treats DX DY as an offset from X Y, so the far point is from plus that offset. After the touch begins and one frame runs, it does 2N strokes, alternating outward to the far point and back to the start, each stroke two frames with a stop at the midpoint so the movement is quick but not a single jump. Then it ends the touch and runs a frame. With N of zero it is just a tap. A test should show that a shake over a cloud changes what the state printout reports, probably its size or rain status.